Several progress and economy bugs in gameplay need fixing. Each civilian kill or cash pickup adds the whole running session total to the saved cash, not just that kill's amount, and a win adds the session cash once more on top of the level reward. Pressing Next Level after a win skips a chapter. A bought gun is taken away when a level ends, while a trial gun is not cleared up correctly. The chapter menu also throws once every chapter is done. Saved cash, chapter progress and gun ownership should match what the player actually earned, reached and owns.

In UIManager, AddCivilianKillCash and AddCivilianKillCashPickup both raise inGameCashCount and then add inGameCashCount to the saved CashReward. Because that is a running total, the second kill saves its own amount plus the first kill's amount again, and the error grows with every kill. The win branch of GameOverUI makes it worse by adding inGameCashCount to levelStatsRef.cashReward. The fix is to save only cashAmt on each kill and only the level reward on a win. inGameCashCount stays as the session display value that ShowCash uses. A test should start at 1000, make two kills of 100 and check 1100 and then 1200, then win and check that only the reward is added.

NextLevel sets CurrentLevel one higher, but UnlockNextLevel already raised it when the level was won, so the player lands two chapters ahead. I'm dropping the increment in NextLevel rather than in UnlockNextLevel, because the win path is where LevelsDone and CurrentLevel move together. The test should win mission 2 with LevelsDone at 2 and expect both values to be 3 after Next Level, and the next mission played should be chapter 4, not 5.

The gun cleanup at the end of GameOverUI runs after every win or loss. It zeroes the "Gun" key for CurentGun and clears TryCount whether or not that gun was a trial, so a bought gun is lost. Meanwhile GunSelection's try path stores IsHaveTry as 0, so its own cleanup in Start, which only runs when IsHaveTry is 1, never fires. I'm making the try path set IsHaveTry to 1 and having GameOverUI leave early unless that flag is set. Every place that revokes a gun (GameOverUI, the restart path in UIManager and GunSelection.Start) should then reset IsHaveTry to 0 so that the next level or visit does not revoke again. The existing shop and gameplay tests need to check IsHaveTry as well. A new test should check that a tried gun ends with the level and that a bought gun survives it.

Separately, LevelSelectionManager loops from 0 to LevelsDone inclusive and indexes levelbtns directly. That throws when LevelsDone reaches the number of buttons, for example 10 with ten chapters. Bounding the loop by levelbtns.Length opens all chapters without error. A menu test with LevelsDone at 10 should confirm that every button is enabled and its lock child is hidden.